When one client saves a server-based role while another client is polling the host and session list at the same time, both requests can hang for good and neither client ever gets an answer. Creating a role can probably run into the same hang. Role creation and role updates need to keep working while other clients talk to the servers concurrently. A saved server-based role must still get its camera access checked against the live servers, and the servers must keep showing up in the session list afterwards.

Today addRole and updateRole both call autoConfigureCameraAccessForRole while they hold SyncRoot. addRole calls it every time. updateRole calls it when serverBasedAccess is set, and otherwise calls UserHiarchyUpdate. Checking camera access means asking the server controller, and that path takes this manager's SyncRoot while it already holds its own lock. A client polling the hosts probably goes through the controller first and then into roles, which takes the locks in the opposite order. When both run at once, each thread waits on the lock the other holds. That is a plain lock-order cycle.

I don't want to change the controller's locking, because other callers probably depend on its order. The fix belongs here: call autoConfigureCameraAccessForRole after SyncRoot is released. In addRole I create the CentralRole before taking the lock, so I hold a reference to it once the block ends. I then configure it and return it outside the lock. In updateRole the caller's instance is already the live role, so I configure that same object after the lock. UserHiarchyUpdate stays inside the lock for roles that are not server-based.

After the move, updateRole calls autoConfigureCameraAccessForRole for every role, not only server-based ones. The addRole comment says the method does nothing unless serverBasedAccess is set, so the explicit check is redundant and I can drop it. One real side effect remains: for a short window the role is in the hashtable without its camera access configured, and another client could read it then. I accept that, because autoConfigureCameraAccessForRole already makes its checks against the controller's live state. The log entries, lastModify and shouldSave are still written under the lock, as before. The doc comments on both methods need to say that configuration now happens after SyncRoot is released, and why.

For the test, I'll pull the existing two-thread harness into a helper that runs two callers against each other for a few seconds and then asserts both threads join. The new case saves a server-based role through saveObject in one thread while the other repeatedly runs the session-list command. Afterwards it checks that the host still appears among the returned ServerSessionInfo server guids.